In the stock-entry slip grid, a product that has only a tax-included purchase price is priced at 0. Typing a product number that isn't registered keeps the code on the line. The line price should be the tax-excluded price derived from the tax-included one, as the bulk stock entry already does. Unknown codes should be cleared, as in the slip entry form, so lines saved as slips carry correct amounts.

Today 商品表示 resets the price cell to "0" and looks the code up through clfun.マスター取得("syouhin_tan", ...). It writes the code, name and MasterTable[6] only when MasterTable[1] comes back non-empty. So an unregistered code keeps whatever the user typed. A product whose 仕入単価税抜 is empty, with only 仕入単価税込, ends up priced 0. I'll ask the lookup for "税率値" so MasterTable[15] holds the rate. When MasterTable[9] is "1" the divisor is 1; otherwise it is rate+1, or 0 if the rate isn't positive. Given a non-zero tax-included price and a positive divisor, the price becomes that price divided by the divisor, rounded to 2 places. Otherwise it stays at the tax-excluded value. The code and name are now written unconditionally, which blanks an unknown code. I'm copying how ent_ikatu_zaiko does it rather than inventing a new rule, so both screens agree.

The test should insert a product with only 仕入単価税込 1050, 税区分 0 and 税率 1. It enters that product with quantity 4 plus a line with an unknown code "ZZ9", then imports. It should pin down that exactly one zaimei row comes out, with price 1000 and total 4000. I'm assuming the 1 in 税率 is looked up to a rate value of 0.05, which probably needs a check.